When a referral update is saved on the Kanban screen, the push notification goes out whether or not the save worked, and it may even go out before the save finishes. People are alerted to changes that never reached the backend. Separately, the funnel value loses its decimal point, so an entry of "12.5" is stored as "125MUSD". Notifications should follow only a successful save, the user should be told when a save fails, and decimal funnel values should be kept as entered.

At present the update handler builds the tblReferrals record, calls AddItem(r) without awaiting it, and then goes straight on to build and send the SendPush. AddItem is marked async but never awaits manager.SaveTaskAsync, so the task that holds the save's outcome is thrown away. Any exception from the save is lost, and nothing makes the push wait for the save to finish. Running the save in the background like this is the cause of the stray notifications.

My fix is to await SaveTaskAsync inside AddItem and then await AddItem in the caller inside a try/catch. If the save throws, I show the existing Toast dependency service with a message asking the user to try again, and I return before the push is built. I thought about checking a result value instead, but SaveTaskAsync's signature still needs a look. An exception is the failure signal the code can already rely on, so catching it is the smallest change. The caller has to be async for the await to compile, and I still need to confirm that.

For the funnel value, RemoveNonNumeric removes the '.', so I switch funnelValue to a regex that keeps digits and periods. funnelPredication keeps RemoveNonNumeric because it is parsed as an int. Input such as "1.2.3" will still get through, which is an edge case to note. Tests should check that a failed save shows the toast and sends no push, that a successful save sends the push, and that "12.5" is saved as "12.5MUSD".